Leaving a song's event editor breaks when the song name holds a character a file name can't contain, such as "/" in "AC/DC". The event plan should still be saved to a file named after the song, with the bad characters replaced.

Today OnBack builds the plan path by appending Song.SongName straight after "/eventConfig/". For "AC/DC" the slash becomes a directory separator, so the save aims at a folder "AC" that probably doesn't exist and the plan is lost. I'll split the name on Path.GetInvalidFileNameChars() and join the pieces with "_", so "AC/DC" maps to AC_DC.ext. Quietly dropping the characters would be the other option, but that makes different names collide more easily. Renaming a song still moves its file, and the comment should say so.

The clear branch has a related issue. It deletes the freshly built path, but a plan saved under an earlier or unsanitized name lives elsewhere. So I'll delete _editingSong.FilePathToEvent, the path the plan was actually stored under. In the test, I'll store a song named "AC/DC", leave with ClearedBeforeLeaving false, and check that deserializing eventConfig/AC_DC.ext gives back the plan.